The EVLALIO server cannot really serve clients yet. An accepted connection has no way to get its read, write and close completions back from the native layer, so nothing can be read or answered. I want accepted connections that complete reads, writes and closes, so the driver can serve its page of input buttons and output lamps over TCP.

A Connection already declares the delegate fields for read, write and close completion, and ReadComplete treats a zero-byte completion as a closed connection. But no constructor ties a Connection to its Server and its native CConnection, and nothing turns the delegates into callbacks the native side can call. The native ApplyRead takes a completion pointer, and the server's accept path hands over a raw CConnection. So I need an internal unsafe constructor that stores both pointers and builds the three delegates. It also keeps them alive with GCHandles and gets their function pointers once with Marshal.GetFunctionPointerForDelegate.

I keep the pointers in fields rather than making them on every operation. The GC must not collect a delegate while a native completion for it is still pending, and one set of handles per connection is easy to free. The fields for those handles are probably declared elsewhere in the class. A close completion means the native connection is gone, so CloseComplete just calls Dispose. I still need to check that Dispose frees the three handles and does not run twice when a zero-byte read also leads to a close. A loopback test should pin this down: the client sends "ping", the read sees it, a "pong" write reports its byte count, and the client receives the "pong".